When a product's stored old scan link cannot be parsed as an http URL, the whole replacement pass aborts and returns false. Earlier products stay rewritten, later ones are never touched. A bad link should skip just that product so the pass finishes for the rest.

Today the loop over items calls ValidHttpURL on item.OldScanURL but ignores isValid. When parsing fails, result comes back null, so result.ToString() throws while the code builds uri1. The outer catch then ends the whole pass with false. That leaves a half-done state: products already replaced stay written, and every product after the bad one is left unchanged. The smallest fix is to check isValid and result right after the parse and continue to the next item. I check for null as well as the flag because the out value is what actually gets dereferenced. Catching the error around each item would also work, but it would hide other failures. An explicit guard matches the existing check on OldScanURL.

The case-sensitive "mapId" lookup further down is a separate issue, and I leave it for now. A test should feed a list with a malformed link between two valid ones. It should assert that both valid products are processed and that the bad one is left as is. Whether the pass still returns true in that case depends on code after the loop, and I still need to look at that.